The consumption repository contract has loose, inconsistent parameter types. Some ids are `int` while the rest of the data layer uses `long`. The status filter and concept code are typed as `object`. Callers holding `long` ids must cast, and anything can be passed where a status or code is expected. The signatures should state the real types so the compiler catches misuse and ids are handled uniformly.

In the consumption repository interface, `eliminarMovimientos` and `productosConsumo` take an `int` id. Their neighbours, such as `consumoPorId` and `obtenerMovimientosPorIds`, already take `long`, and `entityAdd` returns `long`. So a caller holding a freshly saved id has to narrow it. `eliminarMovimientosporEstatus` takes its status as `object capturado`, and `productosConsumo` takes `object codigoConcepto`. Those look like placeholder types that nobody tightened. I am widening the ids to `long`, typing the status as `EstatusMovimientoPrestamoAhorro` and renaming it to `estatus`, and typing the concept code as `string`. I am choosing concrete types over keeping `object` with runtime casts inside the implementation, because the contract should document intent and reject a wrong argument at compile time.

The implementing repository has to change in step, or it will no longer satisfy the interface. Its bodies still throw `NotImplementedException`, so only the signatures move. The same cleanup applies to the loan, workshop and branch-movement contracts and their repositories: `int` ids become `long`, `object` returns become `IEnumerable<Envio>`, `IEnumerable<RemisionSucursal>` or `DataTable`, and the loan repository's `guardarMovimiento` returns `long`. Call sites across the solution still need a look. Any that pass a non-enum status or a non-string code will now fail to compile and must be fixed. A useful check is that the solution builds and each repository still implements its interface.